When a mail item is selected and the create-case modal opens, no contact is created or looked up for the mail. The contact step is compiled out of the build. It should run again so that a case started from a mail has the sender's contact ready.

Right now the modal takes the first item of the active explorer's selection and casts it to a MailItem. The block that would start the contact task is fenced off by an OLDER_VERSION conditional, so _contactCreationTask always stays null. That block calls EmailController.AddOrGetContactDetailsAsync, and nothing by that name exists. The working entry point is EmailController.CreateOrGetContactAsync, so the fix is to drop the conditional and call that method instead. The same un-fencing happens in the neighbouring features (tree view query, favourites, rename/delete history) so those paths build against the current APIs too. Removing the block outright would just make the gap permanent.

The null check stays in place. If the selection is not a mail, or the cast fails or reading the selection throws into the catch, no task starts and _contactCreationTask stays null. Whatever awaits that task later probably still needs to handle null, so I should check the code that consumes it. A test should show that selecting a mail starts the task through CreateOrGetContactAsync, and that selecting a non-mail item leaves it null.